Card layouts saved on a machine whose culture uses a decimal comma can fail to load, or load with the wrong font size, on a machine that uses a decimal point, and the reverse is also true. Saved card files should open correctly on any machine, whatever culture wrote them.

On save, the text element writes Font-Size with _font.Size.ToString(), which uses the current culture. On load, LoadFromXml reads it back with a plain float.Parse, which also uses the current culture. The existing comment already warns about this. A size like "10,5" written under a comma culture either throws or reads as a different number under a point culture. Many files like this probably already exist, so I can't change only the writer to the invariant culture. The reader has to accept both separators. I'm replacing ',' with '.' before parsing and then parsing with NumberStyles.Float and CultureInfo.InvariantCulture. That handles old files from either kind of culture.

Font sizes are plain decimals, so a thousands separator shouldn't appear in the value. That makes the replacement probably harmless. I'm leaving the writer's format alone for now and only updating the comment so it matches the new load behaviour. A test should load "10,5" and "10.5" under both a comma culture and a point culture and check that each gives 10.5. It should also check that a whole number like "12" still parses.